The glitch-flash loops in the opening script use throwaway local names like xxx and yyy for the random offsets. Similar code elsewhere has the same habit (aa, tutooob). These names make the jitter code harder to read and review. The wanted outcome is clear, descriptive local names, with no change to how the glitch layers move or stack.

The opening class has two loops that jitter each entry of glts. The first loop's offsets go into localPosition, and so do the second's. For each layer, the code picks an integer step from Random.Range(-3,4), which never returns 4. It scales that step by 0.45333335 and stores it in locals called xxx and yyy. It then sets localPosition with z at -2.58f plus l*0.13f. The names say nothing about the values, which are plainly the x and y offsets. So I'm renaming them to x and y in both loops.

This is purely a rename. The Random.Range bounds, the scale factor, the z stacking and the wait between steps all stay as they are. The new names are scoped inside the inner loop body, so nothing else is affected. I'm applying the same cleanup to the sibling scripts that repeat this pattern or use similar filler names. No test should see a behavioural difference. At most, the jitter offsets should still snap to the seven-step grid.